The HTTP executor binding exposes two calls whose C# names, MethodYN and MethodYNdC, say nothing about what they do. One sends a request and returns a ResponseInfo. The other takes an IHttpRequestListener and returns nothing, so its result arrives through the listener. Callers cannot tell them apart or tell them from Execute without reading JNI signatures. I want both calls to have names that describe them, and callers now use those names. The Java side must keep binding exactly as it does today, so nothing changes at runtime.

The nested HttpExecutor in HttpService overrides three methods today. Execute is registered under the Java name "Vw". MethodYN is registered under "yn" and returns a ResponseInfo. MethodYNdC is also registered under "yn", takes a third IHttpRequestListener parameter and returns void. The static native handlers get the managed peer with GetObject and call the override by its C# name: __this.MethodYN(p0, p1) for the returning overload and __this.MethodYNdC(p0, p1, p2) for the listener overload. So the C# names appear in the override declarations, in these handler call sites and in the doc comment on Execute.

Only the C# surface needs to change. The Java identity of each method is the RegisterAttribute name and signature plus the const __id string inside each override, "yn.(…)Lcom/…/ResponseInfo;" and "yn.(…dC;)V". The comment on Execute warns that Vw and the first yn overload have the same JNI signature, and that only the leading Java name in __id picks the method. I leave every attribute, every __id and every JNI signature as it is. I also keep the connector strings GetMethodYN_… and GetMethodYNdC_…. Those strings name the static handler getters, and renaming them would mean renaming the getters too. That adds risk and does nothing for callers. The rename is limited to the C# method names and the handler bodies that call them.

For the new names, the returning overload becomes Send and the void overload with a listener becomes Enqueue. The pair "send and get the response" against "queue it and be called back" matches the existing doc note on the void overload: nothing comes back from Java there, so any outcome has to reach p2. I update the Execute comment so it warns against swapping the id strings between Execute and Send instead of MethodYN.

These methods are declared override, so the abstract base declarations have to be renamed in the same step or the build breaks. That is probably HttpService.HttpExecutor's base or the outer abstract type. I still need to look at where they are declared. I also need to find every other caller of MethodYN or MethodYNdC on an executor and update it. Any user subclass that overrides the old names will stop compiling. That break is intended, but it should be noted for consumers. The response callback stub in the same namespace has its own yn method that takes a ResponseInfo, and it gets the same kind of rename to OnResponse. Its handler, abstract declaration and invoker override move together, and its Java registration stays the same.

Two edge cases matter. First, because Execute and Send share a JNI signature, the Register Java name "Vw" must remain on Execute and "yn" on Send. If those were swapped during the rename, each call would quietly run the other Java method. Second, Send and Enqueue are still Java overloads of one name, so the ids must keep their distinct descriptors: the ResponseInfo return on one and the dC parameter with a V return on the other.

A test should pin the binding down by reflection. Execute, Send and Enqueue should each carry a RegisterAttribute with the Java names "Vw", "yn" and "yn" and the exact signatures they have today. The native handlers for "yn" should invoke Send and Enqueue respectively. No public member named MethodYN or MethodYNdC should remain on the executor.